The shovel-usage form (utilizzoPala) still builds its database helper under the fully qualified name MireRen.Database, while the newer forms simply write New Database. The form should use the same unqualified Database as the rest of the program, so that loading shovels, updating, inserting and deleting extraction records all go through the one helper the program expects and keep working.

Four places in utilizzoPala create the helper through the qualified name: CaricaPale, which fills cmbPala; AggiornaDati, which builds the "update estrazione set pala = …" statement; InserisciDati, which starts from "select max(id) from estrazione"; and cmdEliminaControllo_Click. Another form I am writing, frmPresenzeSabato, writes New Database with Imports MireRen at the top. LinqDALGlobals also says the program sets its connection settings on every New Database. So this form is probably the odd one out, and the qualified spelling risks tying it to a different or stale type.

I will only change how the helper is constructed. The SQL, the DatiPala lookup through cmbPala.SelectedIndex and the disable-before-delete guard in cmdEliminaControllo_Click stay as they are. I still need to check that the plain name Database resolves in this file, either through a file-level Imports MireRen or through a project-level import. If it does not, the file needs the import, and the name must not collide with another Database class. To test, I would build the project, open the form, check that the shovel list fills, then run an update, an insert and a delete of a control and confirm each lands in estrazione on the same database as before.